The login path still uses the old session API: it asks the site for its session manager through a getter method and stores the auth tag through a SetObject call. Both have been replaced by a property and an indexer. Logging in should keep working against the current API, so the code builds and the auth tag is still stored.

When a login succeeds, this code sets the new user session's active flag from anonymousLogin. It gets a fresh session state from the site's session manager and copies the secure flag from the HttpConnection that carried the request. It sets the temporary flag from rememberMe and stores the user session under the "__authtag" key. Two of these calls use older member forms: GetSessionManager() on the site and SetObject(key, value) on the session state. The session types have moved on, so I switch to the HttpSessionManager property and to the session state's indexer. The key "__authtag" stays exactly as it is, because other code probably reads the tag back by that name.

The secure and temporary calls stay unchanged. I still need to check that the indexer stores values the way SetObject did, and that the other places that fetch the session manager or set session objects are updated too. A test should log in and then check that the session state returns newSession under "__authtag", with the secure and temporary flags set as before.